When the on-screen pad popup is set to open below its control, it appears at the wrong place on displays with DPI scaling above 100%. It drifts further right and down as scaling increases. It should sit directly under the control at any DPI setting.

When PositionOfPopup is PlacementMode.Bottom, the code calls PointToScreen on the control's bottom-left corner, (0, ActualHeight), and writes the result straight into mTempWindow.Left and Top. PointToScreen returns physical pixels, but a WPF Window's Left and Top are in device-independent units. At 96 DPI the two agree, which is probably why nobody noticed. At 150% scaling the pixel values are half again too large, so the popup lands off to the lower right.

The fix is to convert the screen point back to DIPs before assigning it. I'll take PresentationSource.FromVisual(this) and apply its CompositionTarget.TransformFromDevice to the point. That uses the DPI of the control's own source, not a hard-coded 96 factor, and I'll add a short comment explaining the unit mismatch. One edge case: FromVisual returns null if the control isn't connected to a window. The popup opens from a live control, so that should be acceptable here. I still need to check the other placement branches for the same pixel-versus-DIP mistake. A test should confirm the popup's top-left matches the control's bottom-left at both 100% and 150% scaling.